The events-protocol printing code no longer builds. It compares column types against AlarmLogItemColumnType.itemTime, but the alarm-log time column is named LastChangingTime. The printer also assigns the alarm manager's types, severity and groups dictionaries straight into the concrete TypesDictionary, SeverityDictionary and GroupsDictionary locals. Printing should compile again. The last-changing time and last-acknowledge time columns should both keep printing with millisecond precision in "dd.MM.yyyy HH:mm:ss.fff" form, and the other columns should print as they do today.

In two places the printing code picks a column's text. If the column is a time column, it calls AlarmLogItemColumnTypeHelper.GetStringValue with an explicit "dd.MM.yyyy HH:mm:ss.fff" format and _alarmManager. Otherwise it takes a different branch. Both places test for LastAckTime or itemTime. The enum now names that column LastChangingTime; the sorting action elsewhere already pairs LastChangingTime with LastAckTime as the two time columns. So itemTime no longer resolves, and I rename it in both conditions. The meaning stays the same: both time columns still get the millisecond format.

The second place also copies _alarmManager.TypesDictionary, SeverityDictionary and GroupsDictionary into locals typed as the concrete TypesDictionary, SeverityDictionary and GroupsDictionary. The manager probably exposes these through interface types now, since the new report data source passes manager.TypesDictionary straight to a helper. I could change the locals to the interface types, but whatever consumes TYPES_DICT and friends further down probably still wants the concrete classes, so I cast explicitly. The risk is an InvalidCastException if some manager ever hands back a different implementation. I should check what concrete types the manager actually returns, and whether the code below could work against the interfaces, because that would let me drop the casts later.

A test should print a protocol that contains both time columns and check that each renders as "dd.MM.yyyy HH:mm:ss.fff". It should also check that the type, severity and group columns still resolve to display names through the cast dictionaries. Anything else that still refers to itemTime needs a search across the project.